Restoring from a backup zip is unreliable. Entries under the RenlarelRoc and RenlarelDms folders are never restored, even when those options are selected. Entries with short names are silently dropped, and the restore still reports no error. Plain unzipping can also fail when the archive contains directory entries, because the code treats them as files. The progress display check should be driven by the percentage value the routine works with. The goal is for a restore to bring back every entry under the selected sections, and for unzipping to write only real files.

The selective restore loop decides which section an entry belongs to by taking a fixed-length Substring of entry.Name and comparing it to a folder prefix. The length is 13 for "Root\Database", which fits. But the same 13 is used for "Root\RenlarelRoc" and "Root\RenlarelDms", which are 16 characters long, so those branches can never match. The TDS branch takes 26 characters, and Substring throws for any shorter name. The surrounding catch swallows that exception, so the entry is skipped without a trace. A name shorter than 13 throws at the first test and never reaches any branch. A name of 13 to 25 characters that misses the earlier prefixes throws at the TDS test, so probably any branches after it are cut off too. Switching to StartsWith with StringComparison.Ordinal fixes both the wrong lengths and the exceptions. It also keeps the comparison exact and culture-independent, which is what Equals did before.

In the plain unzip path, an entry is written with File.Create whenever entryFileName is not empty. A directory entry has a non-empty name, so it probably reaches File.Create on a path meant to be a folder and fails or leaves a stray file. Testing entry.IsFile expresses the real intent. I still need to look at whether the directory-creation code above this check handles folder entries on its own.

In the progress loop, the skip check compares against PBar.Maximum using Convert.ToInt16(CalVal[0]). I want it to use percentage_progress instead. The assignment below the check still uses Convert.ToInt16(CalVal[0]). So I have to confirm that percentage_progress holds the same value at that point, or PBar.Value could be set past Maximum. The nearby comment about values above Maximum being skipped stays accurate.

The comment over the restore try block says short names throw and are skipped, so it needs rewording. Tests should cover a backup containing Database, RenlarelRoc, RenlarelDms and TDS Intimation Linked entries with matching ArrRstSwId selections, and check that each set is restored. They should also cover entries with very short names, which must not prevent later entries from restoring. For unzipping, a zip with explicit directory entries should extract without errors and create no files named after folders.